Clearing the channel selection leaves the AI, CJC and DIO "selected" counts at their old values unless the clear happens while loading a settings file. Any clear should return the counts to zero, so later selections and per-type limits match what is actually in the list.

Right now `ClearSelectionList` empties `selectedListView` and resets the strip chart lanes, but it never touches `m_NumberOfAiChannelsSelected`, `m_NumberOfCjcChannelsSelected` or `m_NumberOfDioChannelsSelected`. Only the file-load path zeroes them, just before it calls the clear. Any other caller of `ClearSelectionList` therefore probably leaves stale counts behind. Adding to the selection afterwards would then start from the wrong number. The counts describe the list, so I'm moving their reset into `ClearSelectionList` itself rather than making each caller remember to do it.

The load path also zeroes `m_NumberOfAiChannels`, `m_NumberOfCjcChannels` and `m_NumberOfDioChannels`. Those look like the available-channel totals, not part of the selection, so a file load shouldn't wipe them. I'm dropping that reset. I still need to check where those totals are set, to be sure nothing relied on the zeroing.

A test should clear the selection through a path other than a file load, add channels of each type, and check that each count equals the matching list entries. It should also check that loading a non-empty file leaves the channel totals unchanged.